When the current competitor ranks below the top ten, the ranking board shows fewer than ten rows and can leave the competitor off it entirely. The board should always fill all ten rows and keep the current competitor visible, ideally in the last row.

Today startIdx becomes now_rank - 10 only when now_rank is above 10, but the loop still stops at the fixed bound i < 10. So any non-zero startIdx shrinks the window: now_rank 12 shows only indices 2 to 9. The competitor's entry is never in it. Also, now_rank equal to 10 keeps startIdx at 0 and shows indices 0 to 9. If now_rank is a zero-based index into GameRankingInfos, as seems probable, that row is missing too.

I make the loop a sliding window of ten from startIdx to startIdx + 10, and I shift the threshold to 9. That way the competitor's index lands on the tenth label row, since j indexes the labels separately. If there are fewer entries than the window holds, the existing blanking path should reset those rows to white. I still need to confirm it checks the list bounds. Tests should pin now_rank values of 9, 10 and higher. Each should fill ten rows and highlight the competitor in the last row.